In the blocked-users page handlers, the deserialized server reply is held in a local called `proto`. That name is misleading, because the payload is a JSON `bssBooleanResponse` and not a protocol buffer. Readers should be able to tell at a glance what the variable holds. Behaviour must not change.

`UserBlockedRemoveResponse` and `FriendRemoveResponse` both deserialize the incoming JSON string into a `bssBooleanResponse` with `JsonConvert.DeserializeObject`. They store it in a local named `proto` and then branch on its `Result`. When the result is false, each shows its own error popup through `UIPopupAlert`. The name `proto` suggests protobuf, but the data here is plain JSON. That can mislead someone maintaining or debugging these callbacks. I'm renaming the local to `response` in both methods, which matches the type name and says what the object is.

This is a purely local rename. Nothing outside each method refers to these variables, so no other code needs to change. The popup keys and the condition on `Result` stay exactly as they are. One edge case is already there: a null deserialization result would throw on `.Result`. The rename leaves that as it was. Any existing test of these handlers should keep passing unchanged, since observable behaviour is identical.